Asking the forms designer for an adorner layer with an id like "selection layer" fails, because the id is stored as the layer's WPF Name and names cannot contain spaces. Any string id should work, and asking for the same id again should return the same layer.

GetAdornerLayer looks for an AdornerLayer among LayoutRoot.Children whose Name equals the id. If none exists, it creates one and sets al.Name = id. WPF only accepts identifier-like names, so an id containing a space, such as "selection layer", is rejected when the Name is set. The id is a free-form string used for lookup, not a real element name, so Name is the wrong place to keep it. I will store it in Tag and compare with Equals(a.Tag, id). That accepts any string, and the comparison still works if Tag is null. Cleaning up the id to make it a valid name would be worse: two different ids could end up with the same name, and callers expect to get back exactly the id they passed.

The other surface that builds adorner layers uses the same Name-based lookup, so it needs the same fix to keep the two consistent. Anything that still finds these layers by Name probably needs a look. A test should ask for "selection layer" twice and check that no exception is thrown, that the same instance comes back both times, and that a different id gives a separate layer.